The A6 calendar report names its working-day counters and the holiday lookup's third out value in a way that does not match what they hold. The "Werktage" counter actually counts weekdays with no holiday at all, and the "Arbeitstage" counter also counts regional holidays. The "Hinweis" text is really the list of regions for a regional holiday. The other calendar reports are moving to one shared set of names for the same logic. This report should use those names too, so the variants read alike and can be compared side by side. Output must not change.

In the page-rendering code, each enabled country (DE, AT, CH) walks the days of the month and keeps two counters. A weekday (tag below 6) with no holiday raises both. A weekday holiday whose bBundesweit flag is false raises only the first. Today these are iDeArbeitstage and iDeWerktage, with AT and CH counterparts. All six go to KalenderProcs.ShowArbeitsTage, which builds labArbeitstage.Text. The lookup calls IstDeFeiertag, IstAtFeiertag and IstChFeiertag also return a string in feiertagHinweis. That string is put in parentheses after the holiday name when the day is not nationwide.

The problem is only in the names. "Werktage" usually means Monday to Saturday, but this counter holds the smaller count: weekdays minus every holiday. "Arbeitstage" holds the larger count, which also includes regional holidays. So the pair is really a max and a min, and nothing in the names says so. "Hinweis" hides the fact that the text is the region list. The same routine in the A5 reports is being renamed to iArbeitstageDeMax/iArbeitstageDeMin and so on, with szRegionen and bBundesweit. If this report keeps its old names, it becomes the odd one out, and any later fix to the counting logic has to be mapped by hand.

I am choosing the same identifiers as the sibling reports, not some other scheme that might fit this file better. The point is that a search for iArbeitstageChMax finds every copy of this logic. The "i" and "sz" prefixes are not pretty, but bBundesweit already uses that style here, so they fit. The inline comments that talk about "Arbeitstag and Werktag" and "the hint in parentheses" need rewording to say Max counter, Min counter and regions. Otherwise the comments contradict the names right next to them.

The call to ShowArbeitsTage is the spot where a rename could quietly change behaviour, so I will check it carefully. The old argument order is Arbeitstage, then Werktage, for each country. The new order must be Max, then Min, for each country, which matches one-for-one. feiertagName and bBundesweit stay as they are. The Swiss block keeps its extra guard, which the comment explains: a note-only hit on a weekend adds nothing. Inside that guard, its else branch still lacks the explicit tag below 6 check, and the rename leaves that as it is. The way bFT is carried across countries through bFTBisher also stays untouched.

Nothing outside this method should reference these locals, since they are declared inside it. I still need to compile to be sure no stray use of feiertagHinweis or the old counter names remains. I should also check the other report variants that are not yet renamed, so the naming ends up consistent everywhere and not only in the files already touched.

A test should show that the rendered text is the same as before. For a month with enabled countries that has a nationwide weekday holiday, a regional weekday holiday and a holiday on a weekend, labArbeitstage.Text and the holiday info strings, including the parenthesised region lists, should match the current output exactly. The sibling report's comment gives a useful check: 22 weekdays with one nationwide and one regional weekday holiday should give min 20 and max 21. Here I would confirm that min and max come out in that order.